The moved-files report form carries a stray "1" suffix, report_files_moved1, which looks like a leftover duplicate rather than a deliberate name. It should have a clean name without the suffix, and every mention across the project, including comments, should agree so that readers are not misled.

The branches form describes which screens read Roles_Branches: observation_screen and report_files_moved1 list branches by BranchID/BranchName. The test that adds, edits and deletes a branch in dgv_branches carries a matching comment. It explains why it checks BranchName, BranchCode and CompanyName for the new BranchID against the text boxes and the company "شركة الاختبار". Once the report form loses its "1" suffix, both comments would point at a name that no longer exists. I am updating them in the same pass rather than leaving stale references behind.

This edit touches only comments, so the test's assertions and the branches form's behaviour stay the same. The real work is the rename itself, which probably touches the form class, its designer and resource files, and whatever opens it from a menu or ribbon. I still need to search for every use of the old identifier, including tests that might look the form up by type or name. After that, the existing branch test should still pass unchanged, and the report form should open and list branches as before.